Operators who configure search field expressions for logged messages cannot check what an expression yields before it is saved and applied. The logging API should let them send an expression type, the expression and a sample context, and get back the extracted values.

Today the logging API tests cover searching and reindexing messages. The reindex call returns Data as true and a pagination count of 2. Nothing lets a caller run a single search field expression against sample data. As a result, a wrong expression only shows up after messages are reindexed or searched. I want an endpoint beside Reindex under the same uri, named SearchFieldExpressionTest. It takes a SearchFieldExpressionTypeId, an Expression and a Context object. Its reply should use the same Items/Data envelope as the other calls, with the extracted values in a Values array. I will probably build it on whatever evaluator the indexing code already uses for search fields, rather than a separate one, so that a test run matches real indexing.

The test pins down the simplest case. Type 1 with Expression "Sender" and Context {"Sender":"Jane"} must return HTTP OK and "Jane" as Items[0].Data.Values[0]. Other expression types, missing context properties and invalid expressions still need their own handling and checks.